In the service that posts JSON over HTTP, the request body objects are never disposed once each call finishes. Only the client is cleaned up. Every request should release its body content deterministically, so that repeated calls do not build up undisposed content and the buffers behind it.

In three methods of this service, the code wraps a memory stream `ms` in a `StreamContent`, sets its content type to application/json, and then posts it inside a `using` block for a new `HttpClient`. The client gets disposed, but the `StreamContent` never does, and neither does the stream it wraps. Cleanup is left to the garbage collector, which is nondeterministic and wasteful when these calls run often. Depending on the framework version, `PostAsync` may not dispose the request content itself. Each method needs its own explicit scope.

The smallest fix is to put `content` in its own `using` next to the client's, leaving the construction and header lines alone. Disposing the `StreamContent` should also dispose the underlying memory stream. I still need to check whether `ms` has its own `using` elsewhere in each method, and whether the sibling files need the same treatment. A test should call each method and check that the returned body and response handling are unchanged.